Some game code needs three values from Constants that it cannot get there today: the upper bound of team slot indices, the collider depth for a mid-layer button passed to Utils.EnableButton, and the id of the player signed in now. Without them, callers hard-code numbers or repeat the same lookup chain, which drifts from TEAM_CAPACITY and from the current player.

Constants already holds TEAM_CAPACITY = 6 and notes that the per-slot key list must match it, but it has no named bound for slot indices. So I tie the slot maximum directly to TEAM_CAPACITY rather than writing 6 again; if capacity changes, the bound follows. For the button depth, Utils.EnableButton takes a collider z where lower lies in front, and other callers pass -1 and -3. A named value of -2 sits between those layers. Callers will probably need an int cast on these enum members, so their call sites still need a look.

The player id cannot be a constant because it changes with sign-in. I make it a read-only property that reads GameManager.GetInstance().CurrentPlayer.PlayerId on each access, never a cached copy. The edge case is reading it before any player is set: CurrentPlayer would then be null and the access would throw, so callers should only use it once a player is loaded. A test should set CurrentPlayer, check that PLAYER_ID matches its PlayerId, then swap players and check that it follows. It should also check that the slot bound equals TEAM_CAPACITY.